The property setters in the market group class in SelraZo.Product wrap each assignment in parentheses, so the setter body reads as a value-producing expression. I want them written as plain assignments, like ordinary setters. This keeps the code readable and consistent with the rest of the codebase.

Right now Description, HasTypes, Icon, Name and ParentGroup each have an expression-bodied getter that returns the backing field. Each setter is written as a parenthesized assignment, such as (this.name = value). In C# an expression-bodied setter accepts a bare assignment as its statement expression but not a parenthesized one, so the parentheses keep these setters from compiling. They make the setter look as if its value were being used, and they don't match the usual style. I'll drop the parentheses and leave the field, getter and accessibility of each property alone.

This is a cleanup that lets the setters compile, not a change to what they do, so there are no edge cases. The same pattern probably shows up in other classes in the project, and those likely need the same treatment so the style stays uniform. I'll check with a search and not assume. No new test is needed. Any existing tests that set and read these properties should still pass, and a simple round-trip assertion per property would confirm nothing changed.